When I pick an upper inventory number with the inventory-card lookup, the search runs with the lower class bound, and the class returned by the pick overwrites the lower class field. The upper class field is left unchanged. The upper inventory pick should use and fill the upper class bound so the range the user builds is correct.

In the handler for the upper inventory field, the code copies EditqNrInwDO_S_Indeks into qNrInwDO.S_Indeks and gets IP_Kartoteka_PRZEG from the repository. It calls Run with the year and month taken from parent.P_rok_od and parent.P_mc_od, but it passes qKRSTOD.KRST as the class. After the pick it writes RET_KRST.KRST back into qKRSTOD and RET_NrInw.S_Indeks into qNrInwDO. The comment explains this as intended, but it does not match the symmetry of the fields. The DO inventory number belongs with the DO class bound, qKRSTDO. As things are, choosing the upper item quietly changes the lower class filter, and the upper class bound stays stale.

The fix is to pass qKRSTDO.KRST to Run and write the result back to qKRSTDO.KRST, and to correct the comment to say so. I leave the year and month arguments alone, since there is only the "od" period here. The lower inventory handler probably mirrors this, so I should check that it uses qKRSTOD. A test should open the upper picker with different OD and DO classes set, then confirm that qKRSTOD stays the same and qKRSTDO gets the chosen class.